The SmartWhereHashTable and SmartOrderByHashTable collections in VALLAREX.DataAccess.Interop cannot be deserialized. Rebuilding one from a serialized stream fails. Filter and order-by tables should survive a serialize/deserialize round trip, for example when passed across process or remoting boundaries, with their entries intact.

Both classes derive from a hashtable-style base and only offer public constructors. These take a table name plus an expression, or nothing, and pass StringComparer.InvariantCultureIgnoreCase to the base. The base type is probably Hashtable, which is ISerializable. During deserialization the runtime looks for a constructor with the (SerializationInfo, StreamingContext) signature on the concrete type. It does not inherit one from the base, so deserializing a derived instance throws. The fix is to give each class a protected constructor with that signature that simply chains to base(info, context). The base then restores the stored key comparer and the entries.

I don't pass the case-insensitive comparer here, because the serialized data already carries it. Calling the comparer-taking base constructor would lose the saved state. A test should serialize each table with mixed-case keys, deserialize it, and check that all entries come back and that lookups are still case-insensitive. Whether the classes also carry [Serializable] still needs a look.